When the stream view is sorted by PID, a program whose PCR travels on its own PID shows the PCR row in the wrong place. Ascending order should place it among the elementary streams by PID. Descending order should do the same in reverse. Then the tree reads consistently in either order.

In the PID-sorted insert of the PCR node, InsertIndex starts at 0. The ascending loop looks for the first row whose PID exceeds the PCR's, and probably stops there. When no row is larger, the index stays 0, so a PCR above every stream lands first. The descending branch is worse. Its loop keeps overwriting the index on every smaller row without stopping, and then the index is set to parent.Nodes.Count regardless, so the PCR always goes last. The fix is to default to 0 only when unsorted and to the end otherwise. The descending loop should also stop at the first row the PCR precedes. Rewriting everything as a full re-sort would be more churn than two small corrections.

To cover this, I want a stream where each program's PCR sits on a separate PID. Program 1's PCR (0x520) should lie above its video and audio (0x511, 0x512). Program 2's PCR (0x610) should lie below its streams (0x611, 0x612). Those two cases exercise both ends of each order. So I'm adding a PcrApart fixture with a PAT and two PMTs. A test should check the child order under each PMT for both ascending and descending.